With 縦横比を保つ (keep aspect) ticked, switching the clip shape leaves the picture box's drag aspect ratio tied to the shape that was selected when the box was ticked. A drag should follow the ratio of the currently chosen shape, and shapes with no fixed ratio should free it.

When the clip-type combo changes, the handler records the new `_TrimType` on `_FileAtr1` or `_FileAtr2`. It enables the inner-diameter control for star shapes and rebuilds the image through `_SetImg`. It never touches the keep-aspect state. The ratio on the picture box, probably `_PB1.OzAspectRatio`, is only worked out by `_ChkB_KeepAsp_Changed`, which runs when the checkbox toggles. So a shape change after ticking keeps the old ratio.

The simplest fix is to call that same handler for the matching side when its checkbox is checked. Then one place computes the ratio from the current shape, and I avoid duplicating the polygon-size lookup. If the box is unchecked, nothing should happen. The call has to come after `_TrimType` is set so the handler sees the new shape.

A test should tick the box on one shape, switch to a polygon, and expect the ratio from `_ListPolySize1` height over width. It should then switch to a non-fixed shape and expect 0.